For an AH-series CPU, a project INI saved through the hardware config converter should keep each I/O module's input/output addresses and counts when the file is loaded again. Nothing checks this round trip today, so slot addresses could silently be lost or shifted without anyone noticing.

The tests for the converter already cover saving an IspSoftIniInfo and loading it back, including a case where an unknown CPU gives a wrong-CPU value. No test checks that a non-CPU slot on an AH CPU, here AHCPU560-EN2, keeps its InputAddr, InputCount, OutputAddr and OutputCount through HwConfigConverter.SaveIspSoftIni and IspSoftIni.Load. Only a test is needed. Whether the writer and reader agree on those fields for AH modules still needs a check in the converter itself; I expect the test to show it.

I build the info with a CPU slot at SID 0 and a module at SID 2 with ModuleId 0x58C1. I use distinct values, 100, 4, 200 and 2, so that swapped fields or input/output mixed up would fail. After loading I find the slot by ModuleId, not by list position, so the order of slots does not matter. I compare all four numbers in one array so a failure shows the whole picture. The test also asserts that the save reports success before it loads.